The hub data-source manager is hard to read and maintain. Its caches have meaningless short names such as hsp, hso, hta, hsq and hsv. Helpers with names like au, at, ao and ay sit beside readable ones. The data source key is reached through several differently named accessors: a shared key, a data source key, a hub key, and ay. Nobody can tell whether these are one key or several. I want each cache and helper to have a descriptive name, and one clearly named accessor for the data source key used to encrypt and decrypt hub data. Behaviour must not change.

The manager is split across several partial files and keeps its per-data-source state in static caches. In this file, GetGroups checks hsp for the data source and fills it from GetHubClient(...).GetGroups() on a miss. It then always returns the cached value. GetHandbookPage and GetHandbookPages decrypt page data with GetSharedKey(dataSourceID). Elsewhere, attachments encrypt with GetDataSourceKey, entry and override data use ay, and HasHubKey tests GetHubKey for null. All of these probably refer to the same data source key, and the different names hide that.

I want a single accessor, GetPrivateKey, and every one of these call sites should use it. The caches get names that say what they hold: hsp becomes AsyncGroups, hso becomes AsyncConnections, hta becomes VaultCache, hsq becomes AsyncHubClient, and hsv becomes AsyncTransactionStates. The helpers get readable names: ao becomes GetIdFromGroup, au becomes GetEntrySensitive, at becomes GetEntryPassword, CreateEntry becomes AsEntry, and GetConnectionsFromCache becomes GetCachedConnections. I am renaming rather than adding wrappers or aliases, because aliases would keep both vocabularies alive. Every reference across the partial files has to move together, or the build breaks. The comment in GetHandbookPages still mentions GetSharedKey, and the one in GetHandbookPage still speaks of the shared key. Comments elsewhere still name ay, au and at. All of these need a look so they match the new names.

None of this should change behaviour. GetGroups still fetches once per data source and never sees server-side group changes until the cache entry is replaced. HasSystemChanged still reuses the cached transaction states inside the throttling window. Before merging, I need to confirm that GetSharedKey, GetDataSourceKey, GetHubKey and ay really return the same bytes. If any of them differed, unifying them would silently break decryption. Tests should check that a second GetGroups call does not hit the hub again. They should also check that a handbook page, attachment or entry encrypted on save still decrypts on read with the unified key, and that HasHubKey keeps its current result.